When the phone cannot reach the service during sign-in, the app hangs or stays stuck. The loading popup never closes and no message says what went wrong. Sign-in should show the "unable to connect the server" toast, close the loading popup, and leave the user on the page they were on, so they can retry. This needs tests that take the service down in the middle of a test.

In the test helper, TestPhone starts one AppService in its static constructor and holds it in a readonly field. No test can simulate an unreachable server, so the sign-in failure paths go untested. On the app side, the service-access calls use GetAsync(...).Result, which probably blocks. They also catch only TimeoutException, so a refused connection escapes. The email and password handlers then leave the popup open or show nothing. I'm fixing those in the view model, the password page's catch block and the service-access class.

For the tests, I'll make the field writable and add a helper. It stops the host, runs the given steps, and in a finally block starts a fresh service on the same Url with a new folder. Tests then continue against a working, empty server, which is why the test has to create the user afterwards. Restarting on the same address is better than using per-test ports, because Url is static and read by the environment variables set at startup. The tests should pin down three things. The toast text appears once per failed attempt. The screen returns to MainPage or ConfirmPasswordPage. No LoadingPage remains.